The flat roof's category in the building window has no solar tools. Today the ribbon is the only way to reach them, even when the user is already working on that roof in the window. The category should offer the tools for the areas on a flat roof, for the holes in those areas, for laying module grids (single, double, or removing modules), and for setting and rotating the grid origin. Each of these should open its choice of methods as sub-entries and act on the group the user picked. Both the Torvolio window and the ZenlaFen window should show them as menus.

The plug-in's setup registers its ribbon tools one by one. Each is a ToolsData filled in field by field, as with tlModulesOnOff, and then handed to plugInHost. The flat roof's category, ctRoof, already exists and already carries the roof's hole tools. Those work by having the window pass the picked group's id to the handler. The solar tools for areas, area holes, grids and the origin are reachable only from the ribbon, so the flat roof's image in the window offers none of them. That is the gap.

My plan is to add five top-level entries to ctRoof.CategoryTools and then call plugInHost.CategoryAddTools(ctRoof). The area entry gets rectangle, polygon, choose-outline and choose-polygon methods. The hole entry gets rectangle, polygon and remove. The grid entry gets standard, opposed and remove-module. Set-origin and rotate-origin stand alone with their own handlers. The handler names I plan to use (AreaRectangle_ToolClick, AreaHoleRemove_ToolClick, SetGridStandard_ToolClick, POI_SelectRoof_ToolClick and so on) probably already exist for the ribbon versions. I still need to check that each one reads the group id the window hands it, the same way the roof-hole handlers do, rather than relying on the current selection.

Writing fifteen ToolsData objects in the long style used elsewhere in this method would bury the structure. So I'll add a small static helper, FlatRoofTool. It builds a tool from an id string, a name, an image index, an optional handler and a params list of entries. It uses the name for both ToolName and ToolTipText, sets the type to DropDown, and fills SubOrHowTools only when there are entries. Nesting the calls then reads like the menu itself. A parent entry gets a null handler, because its job is only to open the choices.

The type needs care. The Torvolio window already treats DropDown as a popup of sub tools, so DropDown fits there. The ZenlaFen window decides this in IsPopUpMenu, which today accepts only PopUpMenu and SimpleToolObject. Without a change there, these entries would not open as menus in ZenlaFen. I'll widen that check to include DropDown and update its summary to match. I prefer that to switching the plug-in to PopUpMenu, because it keeps one tool kind working the same way in both windows. Any other host that lays out category tools by kind still needs a look.

One edge case bothers me. The helper gives leaf entries the DropDown type too, including set-origin, rotate-origin and every method entry, none of which has sub tools. Once ZenlaFen treats DropDown as a popup, I have to confirm how it handles a popup kind with an empty or null SubOrHowTools. It should fire the handler, not show an empty menu. The Torvolio window needs the same check. The Guids for the flat-roof hole methods are separate from the roof-hole ones (the ...Flat ids). Other ids, such as ToolModule0, ToolModule1 and ToolHowModuleRemove, may be shared with existing tools, so I need to make sure the host allows the same id in both the ribbon and a category.

A test should pin down the following. After setup, ctRoof holds the five new entries in order. Their sub-entry counts are four, three, three, none and none. Each parent has a null handler and each leaf a non-null one. Every tool's tooltip equals its name. On the ZenlaFen side, IsPopUpMenu returns true for DropDown alongside the two kinds it already accepts, and still returns false for an ordinary Tool.